The double up-down box has three faults. Stepping with the up or down button changes the text but does not update the linked value. A bad edit afterwards reverts to the value from before the step. Under a culture such as German, a typed decimal comma is rejected. The box's error and warning providers are also never released. The stepped value should reach the link and be the fallback, the culture's own separator should be accepted, and the providers should be freed.

In the two stepping handlers I set Text, raise textChange and store val. I never update last and never call Link(), so the bound value keeps its old number. last still holds the text from before the step, so when the next invalid edit reverts, it goes back past the step. The fix is to record last = this.Text and call Link() after each step. That makes a step behave like an accepted edit. The test should call UpButton, check that the linked value became 61, then type "6x" and expect the text to snap back to "61".

In the character validator, state 2 accepts only '.' as the decimal point, while the later TryParse reads the current culture. The two disagree under de-DE. I compare against the first character of NumberFormatInfo.CurrentInfo.NumberDecimalSeparator so both sides read the same culture. A separator longer than one character would only be partly handled, which is acceptable for the common cultures. A test should set de-DE, type "7,5" and expect 7.5. Finally, I dispose errorProvider and warningProvider alongside components in Dispose.